The orders page does not build cleanly and shows no orders when opened. Its item templates point at factory methods that don't match the ones the page's other partial file provides. A `Frame` reference there is probably ambiguous. Nothing asks the view model for data when the page comes on screen. I want the page to compile and to fill its order list each time it appears, the same way the other rebuilt pages do.

Right now the constructor only sets `BindingContext` to the injected view model. Nothing triggers a load, so `Orders` stays empty unless something else fills it. I'll override `OnAppearing` to run `LoadCommand` on the view model and cast with `as` so a different binding context is ignored. RecipesPage, NewOrderPage and SettingsPage get the same override, so the pages stay consistent. Because `OnAppearing` fires on every return to the page, `LoadCommand` has to tolerate repeated runs, and probably overlapping ones too. Whether it clears `Orders` before refilling still needs a look, or rows will duplicate.

The two `DataTemplate` factories currently name `CreateOrderTemplate` and `CreateProductTemplate`. The other partial of `OrdersPage` defines `LoadDataTemplate`, which builds a fresh grid per row, so the products list should use that. The order list should use the order-card factory; I still need to confirm `LoadOrderCardTemplate` exists with a compatible signature. That same partial used to hold a second constructor that also set `ItemTemplate` on a `ProductsList`. With it gone, the template has to be assigned here, and I should check that nothing else still depends on `TabsView.Setup`. I'll fully qualify `Microsoft.Maui.Controls.Frame.BorderColorProperty`, as on RecipesPage, because the bare `Frame` is probably ambiguous. A test should check that the page builds, that appearing executes `LoadCommand`, and that each product row gets its own controls.